When I move to another record (for example with Last), edit it and save without choosing a picture, the previous record's picture path is still held on the form, so its image gets saved to the new record. Each record should keep only the picture chosen for it.

The data-entry form keeps the path of a chosen picture in the Tag of the control that follows the PictureBox, which the test reaches with GetNextControl. When a record is loaded, the image-loading code clears obj.BackgroundImage and reads TBLIMAGES, but it never resets that Tag. After Ann's photo is saved, the path probably stays in the Tag. So when Bob is loaded and saved, the save sees a pending file and writes Ann's image under Bob. The fix goes in the same load routine: next to clearing BackgroundImage, I also reset the following control's Tag to an empty string. That clears the pending path whether or not the new record has a stored image. Clearing the Tag only on save would miss navigation where nothing gets saved.

The test extends the existing Ann scenario. It adds Bob, calls GoLast, forces iStatus to 2, saves, and asserts that TBLIMAGES has zero rows for 'Bob'. Then it sets the Tag to sImage, saves again, and expects exactly one row. This confirms that a picture chosen while editing is still stored.